The test harness can now reach the GamePlay scene, but its runs are not repeatable. Weather, rolls and other random outcomes change from run to run, so assertions about health, days or messages would be flaky. Tests also need to pre-set text-valued PlayerPrefs, such as comma-separated weather or health saves. Today only whole numbers can be seeded. Every run should be deterministic, and prefs should accept either numbers or text.

GameRun writes PlayerPrefs.txt by replacing "=" with a tab, "i" and a tab, so every entry is stored as an integer. Values like "2,3,1,500" for PlayerWeather_1 would then be written as ints and probably misread by the game. I split each entry on the first "=" only. If the value parses with int.TryParse it keeps the int marker. Otherwise it is written with an "s" marker as a string. A float like "0.5" inside a comma list is fine, because the whole value is text. A lone float would still count as text, which should be acceptable for now.

For repeatability I add a seed field, defaulting to "1", and always pass it to the process as GAME_RANDOM_SEED. This sits beside the LC_ALL, WWW_HOST_MAP and GAME_PLATFORM variables. A test can override it like it overrides lang. The game side still needs to read that variable to seed its random source, and I should check that it does. Tests should pin that night with 3 s left rolls into Day 2 and that a 300 s rain shows its message and costs exactly one health point. Both should hold on every run.